The moving-average helper in Shared.Helper keeps only 24 samples in its ring buffer. Callers need one more sample in the averaging window: 25 instead of 24. Otherwise the average never covers the span they expect.

Right now, when _averageCount is above 0, the helper writes each incoming value into _dataArray at _index, advances _index, and wraps it to 0 once it reaches 24. GetAverageValue walks backwards from the newest entry for _averageCount samples. Any negative index it hits gets wrapped by adding 24. So the window is capped at 24 slots, and I need 25. The limit has to move to 25 in both places: the write-side wrap and the read-side wrap. If only one of them changes, reads land on the wrong slot or writes skip a slot. The comments that quote the bound need the same update. The literal is repeated rather than named. A shared constant would keep the two in sync, but for now I am only raising the value in each spot and leaving the structure as it is.

Other things depend on the same bound. The allocation of _dataArray probably needs a look, because it must hold 25 elements or the write at index 24 fails. The same goes for whatever caps or validates _averageCount, since with a count above 25 the single wrap can leave an index still negative and the read goes outside the array. A test should push more than 25 values through the helper with _averageCount at 25. It should check that the result is the mean of exactly the last 25 values, including the case where the read has to wrap around the end of the buffer.